In the admin settings list, the checkbox label for DfIntestazione_AutoImg ("Intestazione dei documenti fiscali come immagine") is vague. It does not say what the header image shows. The label should state that the image is the company name (ragione sociale), so administrators know what they are enabling.

The settings table holds one row per option. Each row has a section, a key, a description and a control type. The row for DfIntestazione_AutoImg is a Campo.Check under "Sistema", and its description reads "Intestazione dei documenti fiscali come immagine". That text suggests the whole header becomes an image, or that some uploaded picture is used. The "Auto" in the key hints at something else: a generated image of the company name. The mismatch is in the description text only.

I will reword the description to "Intestazione dei documenti fiscali: immagine della ragione sociale". I am leaving the key, section and Campo.Check type alone. The key is probably what the rest of the code uses to read the stored setting, so renaming it would break saved values. Nothing else depends on the description string as far as I can tell, though I should check whether any other code matches on that text before relying on that. A test only needs to confirm that the row still maps to the same key and type, and that the admin screen shows the new label.